The shared helper module in the XlsxCrt namespace names its functions with short codes that say nothing, such as aib, aia, agn, aex, amb, ami, aks, akr, aku, akt, xv, xy and adr. No one can tell from a call site whether a line allocates memory, frees it, closes a file or saves the package. Several array helpers also exist twice under different codes and do the same thing. I want every helper to have a name that says what it does, with one entry point per operation, and no change in behaviour. This matters because reviewing and fixing the interop code is slow and error-prone right now.

Module1 is a static class with raw-pointer helpers. There are memory helpers: aib calls AllocHGlobal and zeroes the block through memset, and aia frees a block only when it is non-null. There are string helpers on CXlsxString: get, length and set. There are array helpers on CXlsxArray: a count, an indexed item that returns null when the index is not below nCount, a first-item accessor, and ArrayAdd. There are book operations: sheet count, sheet data, store, package save, clearing formula values and setting fullCalcOnLoad. There are also file helpers on CFileIO: close, seek and release. Only ArrayAdd and a few others already have readable names, so the module mixes both styles.

What each code means is unclear, and the code gives no key for them. The array area is the worst part. aej and aed both just return aex, and ael and aef both just forward to aey. That makes three names for the count and three for the item lookup, and a reader can't know they are the same without opening each one.

I'll rename each helper after what its body does. aib becomes MemAlloc and aia becomes MemFree. agl, agm and agn become StringGet, StringLength and StringSet. aex and aey become ArrayCount and ArrayItem, and abk becomes FirstItem. The book helpers get GetSheetCount, GetSheetData, StoreBook, SavePackage, ClearFormulaValues and SetFullCalcOnLoad. xv, xy and adr become FileClose, FileSeek and FileRelease. I'll delete the four forwarding wrappers instead of renaming them, because keeping them as aliases would just carry the same confusion under new names. I'm also not keeping the old names as obsolete shims. The helpers look internal to this codebase, so I'll update every call site directly. The style, sheet and page helpers in the related partial files get the same kind of treatment, for example SetDefaultFont, SetRowHeight, GetXfCount, GetPaletteColor, SetPageSetup, SetPageMargins and AddSheet.

Bodies must stay byte-for-byte equivalent apart from the inner calls that now use the new names. StringSet still frees the old buffer and nulls it first. It then allocates (n + 1) * 2 bytes and copies n * 2, so the terminator comes from the zeroing in MemAlloc. FileRelease still closes the file first and frees the CFileIO only when bFree != 0. ArrayAdd still grows the array by allocating a new block, copying, and freeing the old one. I have to be careful not to touch the bounds check in ArrayItem or the null and empty check in FirstItem.

Other files have to change with this. The main XlsxCrt class uses MemAlloc and MemFree in its constructor, in InitBookInfo and TermBookInfo, and in its cleanup path, which also calls FileRelease. The sheet class allocates and frees CXlsxSheetData through these helpers. Page setup and sheet insertion call GetSheetCount, SetPageSetup, SetPageMargins and AddSheet. Anything that called aej, ael, aed or aef has to move to ArrayCount or ArrayItem. I still need to search the project for every remaining short-code reference, including any reflection or string lookups, though those are probably unlikely.

The main check is that the project builds with no leftover references to the old names. After that, a regression pass should confirm that behaviour hasn't moved. ArrayItem should return null for an index equal to nCount. StringSet should round-trip a string and handle null input by leaving psz null. FileRelease with bFree set to 0 should leave the struct allocated. Opening, editing, storing and saving a workbook should produce the same output as before.